The time picker has two problems. In twenty-four-hour mode, leaving every wheel empty is not treated as "nothing chosen", so a required question with no time entered is not flagged invalid and an optional one is not reported as not selected. In twelve-hour mode with a morning saved time, the hour wheel runs one hour too far, up to noon.

The status check only treats an all-empty selection as "nothing chosen" when `!isFormatEmpty`. In twenty-four-hour mode there is probably no AM/PM part, so the format slot is likely empty and the branch is skipped. An untouched picker then never returns NotSelected or InValid. I want twenty-four-hour mode to always take that branch and keep the existing `!isFormatEmpty` gate for twelve-hour mode. Dropping the gate entirely could change twelve-hour behaviour, so I keep the change narrow. A test should cover a required and an optional twenty-four-hour picker left empty and check they return InValid and NotSelected.

For the morning half-day, the hour range is capped at `NoonTime.Hours`, which is noon itself. Noon belongs to PM, so the cap should be `NoonTime.Hours - 1`. The condition also needs `>=`, so that a MaxTime of exactly noon still clamps the morning list. A test should pin a morning saved time with MaxTime at noon and after noon, and check the last hour offered is the one before noon.